The diagram library's shape, geometry and enum types still use the old "Torlafen" prefix, while the rest of the code now uses "Alfa". This includes the decor box shape, its base node shape, link shapes, points, rectangles and rectangle ports. Code that refers to these types by name, such as the designer converter, is moving to the "Alfa" names, so a file that keeps the old ones no longer fits. I want the decor box shape to use the new naming throughout, exposed as AlfaDiagramDecorBoxShape. How it draws and places its leader to a link must not change at all.

Today the decor box shape is declared as TorlafenDiagramDecorBoxShape and derives from TorlafenDiagramNodeShape. It keeps a TorlafenDiagramLinkShape and a TorlafenDiagramTiePosition, and everything it computes uses TorlafenDPoint, TorlafenDRect, TorlafenDPointArray, TorlafenDiagramLineSegmentShape and TorlafenRectanglePort. The node shape base is becoming AlfaDiagramNodeShape, and the link class now holds an AlfaDiagramLinkShape. The designer converter already refers to QuanoLix.AlfaDiagramNodeBase and AlfaDiagramUserItem. So this file can only build if every type reference in it follows the same prefix.

I could keep the old names alive through using-aliases or thin subclasses carrying the Torlafen names. That would leave two names for one type and invite mixed use. The other files are changing their names outright, not adding shims, so a straight rename here matches them. The namespace stays QuanoLix, and the names of members, fields and methods stay as they are: AttachedTo, TieInfo, GetLinkDecorationPoint, GetDecorationBoxSlantPoints, and the private helpers. Only type identifiers change.

The logic has to come through untouched. The copy constructor still shares attachedTo and tieInfo with the source instead of copying them, and Clone still calls CloneObjects. The slant search still builds the link's point list and inflates the occupied rectangle by 2 on each side. It tries the right and left side midpoints first, and falls back to top and bottom only when GetDecorBoxMinCheckPoint returns null. The leader's first leg still runs 2 units straight out of the chosen port before it turns. GetDecorationBoxSlantPoints still returns all three points as Empty when no ray hits. The nested CheckPoint class still defaults its Port to Top. I only swap type names in these places and do not reflow any expressions.

The public surface does change in type terms. GetDecorationBoxSlantPoints returns a tuple of AlfaDPoint and takes an AlfaDiagramLinkShape and an AlfaDiagramDrawState. GetLinkDecorationPoint has an out AlfaDPoint. Every caller of these, and anything that constructs the shape by type name, has to be updated along with it. That is probably spread across the drawing and designer code, and I still need to check it.

There is one risk beyond compiling. If any serializer or factory persists or resolves these types by their full name, the rename breaks reading of saved data. The node shape carries JsonProperty attributes, so this could apply to JSON with type name handling or to a reflection-based lookup. I need to check whether existing stored diagrams reference "Torlafen" type names and whether a mapping is needed. Some comments still mention old names, such as the one in the node shape base that lists example shapes. They are harmless to the build but worth tidying at some point.

A test should pin down that nothing but names moved. For a fixed box and a fixed link polyline, GetDecorationBoxSlantPoints should return the same from point, intersection point and bent start point as before. That includes the case where the left and right rays miss and top or bottom wins, and the all-Empty case when nothing intersects. A clone should still share its AttachedTo link and TieInfo with the original. If serialization turns out to store type names, a round trip of a saved diagram containing a decor box should load correctly.